The cash flow report builds its supplier value columns only when the report is not grouped by department. Choosing suppliers while grouping by department gives no supplier columns, and a request with no supplier list can fail while the columns are built. Separately, a bank with no stored balance is filtered with an emission date compared against the number zero. That comparison is fragile across databases. Supplier columns should appear whenever suppliers are chosen and be skipped cleanly otherwise. Banks without a balance should still pick up every movement that has an emission date.

Where the value types are assembled, the department branch adds the VALP_VEI, VALP_OFI, VALP_PEC and VALP_OUT types. The other branch adds VALP_CPAG and then loops over request.Fornecedores, numbering a column per supplier with a counter. That counter has to match the ORDEM that MontaSqlFornecedor assigns. Because the loop sits inside the else branch, department grouping never gets supplier columns. The existing comment also admits the loop assumes Fornecedores is non-null. I am moving the supplier loop out of the else and guarding it with IsNullOrEmpty, so it runs for either grouping and is skipped when no supplier is chosen. The numbering stays in request order and keeps its link to ORDEM. I still need to check that the department-grouped query path actually produces the supplier ORDEM values these columns expect. If it doesn't, the columns will be empty.

In the bank balance routine, a bank with no stored balance gets a zero entry with a null DataBanco. The sum query then interpolates either the formatted date or a literal 0 after "DTA_EMISSAO >". Comparing a date column with an integer relies on the database's implicit conversion, and that probably errors or misbehaves on some engines. The intent, per the comment, is "all dates". I am building the emission condition as a separate string. It is "DTA_EMISSAO IS NOT NULL" when there is no date and the existing DataPSql comparison otherwise, which keeps the dated case unchanged. I am updating the comment to match.

Tests should cover four cases. Department grouping with two suppliers should yield columns 01 and 02. Null and empty supplier lists should add no columns and not throw. A bank without a balance record should sum all non-cancelled BC titles that have an emission date. A bank with a balance should still count only titles issued after DataBanco.